The main module still carries a legal-paper-size lookup that queries the default printer's paper list and keeps the result in a global. Nothing appears to use it any more. It adds clutter and printer dependence to the module, and it should go.

GetERDLegalPaperSize builds a new PrintDocument and scans its PrinterSettings.PaperSizes. It stores in the public gLegalPaperSize the first entry whose PaperName, upper-cased and trimmed, equals "LEGAL". If nothing matches, it leaves the variable as Nothing. The sub is Private, so only code inside modDBGet_SubMain can call it. Because the module is Partial, though, that includes every partial file, not just this one. The global is Public and could be read from anywhere in the project. The module's other partial files are being reshuffled at the same time, so this is a good moment to drop the pair rather than move them.

Before deleting, I need to search the whole project for calls to GetERDLegalPaperSize and for any reads of gLegalPaperSize, for example in print or page-setup code that sets a legal page. Any reader that remains would stop compiling, and it would need its own lookup. The surrounding region markers have to stay balanced. A clean build is the real check here, since there is no behaviour left to test.